Several conditional expressions in the wheel and promo-offer windows carry explicit casts that the compiler no longer needs: a cast to (int?) on a null branch, a cast to FrameworkElement on a fallback TextBlock, and a cast to UIElement on a button. They clutter the code and draw analyzer hints. The casts should go while the behaviour stays exactly the same, in line with the same cleanup in the servers view.

In WheelWindow, spinCost is read from spin_cost_days with a ternary whose false branch is written as (int?)null. Because the target is declared int?, C#'s target-typed conditional lets the branches be sc.GetInt32() and plain null. Further down, emBg is built as UiHelpers.EmojiImage(emoji, emSize) ?? (FrameworkElement)new TextBlock { … }. Here I can drop the cast only if the null-coalescing operator still finds a common type on its own. That holds if EmojiImage returns FrameworkElement or a type TextBlock converts to. I still need to check that return type, and also check what emBg's inferred type feeds into later. In PromoOffersWindow, the nested ternary on o.IsActive casts PrimaryButton to UIElement. Whether the bare form compiles depends on what the other branch returns and on the child collection it is passed into, so I need to look at that too.

I am choosing to remove these casts and not to keep them or swap in explicit local types. This matches the same edit in the v2rayN servers view, where (long?)null becomes null. The emitted values do not change: null stays null and the elements are the same objects. The real risk is that a conditional ends up with no natural type. The build is the test. Beyond it, a quick check that the cost text still shows and is blank when spin_cost_days is missing covers one path with visible output.